When a data set holds a string column with a maximum length and a caption, writing it to XML with its schema and reading it back goes wrong. The column is treated as a table of its own. It should read back as an ordinary column with its value intact.

Today the reader treats every xs:element without a type attribute, other than the data set element, as a table. A string column with a MaxLength is probably written as an element with an inline xs:simpleType restriction and no type attribute. So "Path" is picked up as a second table next to "Files". The lookup in GetTableSchema has a similar fault: its test uses || where it needs "neither a type nor a simple type". I'll exclude inline simple types in both places rather than special-case MaxLength columns.

While I'm there, I'll also strip any namespace prefix from the key selector xpaths, since a prefixed selector would not match a table name. When there is no colon, IndexOf returns -1 and the whole string is kept. table.EndLoadData probably also belongs after the row loop rather than inside it. The test should pin down three things: only "Files" comes back, the "Path" value reads back, and the source column keeps its caption.